The platform server address is hard-coded. The binding and update endpoints therefore always point at one host, and a different deployment needs a rebuild. Make the base address configurable through the application config, keeping the current address as the fallback.

Today `BaiscAddress` is a compile-time `const`. `SoftwareBindUrl` is derived from it as a const concatenation. `UpdateUrl` is a separate literal that repeats the same host. Consts get baked in, so pointing a deployment at a different platform server means editing source and rebuilding. Even a consumer that changed the base would still send update checks to the old host, because `UpdateUrl` ignores the base.

I plan to turn `BaiscAddress` into a static property read from the `PlatformBaseAddress` app setting through `ConfigurationManager`, falling back to the existing address when the key is missing. `SoftwareBindUrl` and `UpdateUrl` become computed getters on top of it, so they follow the base even if it is reassigned at runtime. I am keeping the odd spelling `BaiscAddress` to avoid churn.

Because these stop being consts, any code using them in `const` declarations, attribute arguments or `switch` cases will no longer compile. Call sites need a look. The project probably also needs a reference to System.Configuration. A trailing slash in the configured value would produce a double slash; I'll note that rather than normalise it.

Tests should check three things. With the key missing, both URLs should match the current values. With the key set, both should use the configured host. After reassigning `BaiscAddress`, both URLs should reflect the new value.